Many files in the domain layer carry using directives that nothing in them uses. They add build warnings, make dependencies look wider than they are and clutter every file. Stale imports should go across the project, behaviour should stay the same, and everything should still compile.

This file imports MeltaRex.Domain.Docs.Factories and MeltaRex.DataInterface.Interfaces. I believe no type from either namespace is referenced here. It still uses the other namespaces, such as Docs.UseCases, DocVersions, PagedDocGroup and NetTiers.Services, so those stay. I will drop just those two directives. The same cleanup runs across the rest of the domain sources, mostly plain removals. In three places a using that names a type, such as Connection.DatabaseType or VersManifestGenerator, has to become a using static directive instead of being deleted, because a normal using can only name a namespace.

The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. That kind of reference would not show up in a simple search, so I need to check each file before I delete anything. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.